The document-lookup methods in this data-access class use numbered, meaningless local names: a second query string called query2 and its result table called wyniki2, and one method even calls its only result table wyniki2. Someone reading these methods cannot tell what the numbers mean or whether a first query is missing. The locals should have names that say what they hold, so the methods are easier to read and review. This is a readability cleanup that goes with similar renames elsewhere in the project. Queries, results and returned documents must stay exactly the same.

Two of these methods, the ones that collect related documents, work the same way. First they gather identifiers through a query on the document-link table. Next they call Distinct and drop the starting idDokumentu. Then they build a second SQL string, query2, which selects Id, Symbol, NumerWewnetrzny_PelnaSygnatura and more from ModelDanychContainer.Dokumenty for the ids joined by Laczenie.ZlaczKlauzuleIN, ordered by the first column descending. They run it with this.Baza.UruchomQuery into wyniki2 and return an empty list if that is null or has no rows. Otherwise they loop over the rows to fill DaneDokumentuNexo objects. A third method fetches a single document by id. It builds a query named plainly, runs it into wyniki2, returns null when there are no rows, and otherwise reads Rows[0]. That method has no first result at all, so the "2" there carries no meaning.

I'll rename the second query to queryDanych and its result to wynikiDanych in both lookup methods, since that query loads the document data for the ids already gathered. In the single-document method, wyniki2 becomes plain wyniki, to match its query variable. I thought about pulling the shared select-and-map block of the two lookup methods into a helper, because they look identical. But that changes structure, not just names, and it goes beyond a naming cleanup, so I'm leaving it alone. The other files take the same approach and only rename locals: parametry1 becomes parametrySql, num becomes interval, list becomes mapowania, and ex2 becomes ex.

The one risk is a clash with a name already in scope. I need to confirm that nothing named queryDanych or wynikiDanych exists in those two method bodies, and that wyniki isn't already declared in the single-document method. If one were, the code wouldn't compile, so the compiler will catch that case. Every use has to be renamed together: the declaration, the null and Rows.Count check, and the foreach or Rows[0] access. The SQL text, the empty-list and null returns, and the mapping into DaneDokumentuNexo stay exactly as they are.

Behaviour doesn't change, so a test only needs to pin down results that stay the same. For a document with related documents, both lookup methods should return the same ids and symbols in descending id order. Both should return an empty list when the id set yields no rows. The single-document method should return null for a missing id and the filled DaneDokumentuNexo for an existing one.